The export dialog for the menu plan analysis has several problems. If no template is selected, "Übernehmen" and the template preview button crash instead of telling the user. After a successful export the caller does not get OK back, and it does not learn which output path was chosen. The per-contact export is also stamped with the current time instead of the plan's reference date. The dialog should refuse to run without a template, report success and the chosen path, and export against the correct date. The session protocol export dialog has the same missing OK result and preview crash, so it should be fixed to match.

Today `ShowDialog` stores `ausgabe_Pfad` in `this.ausgabePfad`, shows the form, and returns whatever result the form ends with. The chosen path never goes back into the parameter, so the caller keeps the value it passed in. The parameter is probably `ref`, and the intent was clearly a round trip. `btnUebernehmen_Click` exports and then calls `Close()` without setting `DialogResult`. A form closed that way reports Cancel, so the caller cannot tell a finished export from an aborted one. The contact branch also passes `DateTime.Now` to `AusleitungAnalyseSpeisenplan`, although the form has a `referenzDatum` field that probably holds the date the plan refers to. As a result, the contact export is dated to the moment of the click rather than to the plan.

Both the preview handler and `holeVorlagePfad` presumably cast `lb_Vorlagen.SelectedValue` to an int. With an empty list or no selection, that value is null and the cast throws. For "Übernehmen", I check for null first and show "Es ist keine Vorlage ausgewählt." so the user knows why nothing happens. For the preview, I simply return, because the button has nothing to preview. Disabling the buttons until a selection exists would also work, but it means tracking list state in more places. A guard at the point of use is smaller and covers every path into the handlers. After the export I set `DialogResult` to OK explicitly, and I write the path back after `ShowDialog` returns.

The session protocol dialog has the same missing `DialogResult` on success and the same unguarded preview cast, so it gets matching fixes. Tests should check four things: OK plus the updated path after a successful export; the unchanged path and a non-OK result after a cancel; no exception when either button is clicked with no selection; and that the contact branch receives `referenzDatum`.